When a cell has a custom number format, its Text property returns the wrong string, often garbled or dependent on the machine's culture. The format is a spreadsheet format code, but it is being run through .NET formatting. Text should instead match what the sheet itself displays.

Right now the Text getter checks HasNumberFormat. That returns true for any NumberFormat that is non-empty and not the literal "General". In that case the getter builds a .NET composite format string from NumberFormat and formats Value with CultureInfo.CurrentCulture. Only otherwise does it fall back to _rangeImpl.Text. The trouble is that NumberFormat holds a spreadsheet format code, and .NET reads codes like "0.00%", "#,##0;[Red]-#,##0" or date codes under its own rules. So the result can differ from what the sheet shows and can vary with the machine's culture.

I could try to translate spreadsheet codes into .NET ones, but that would be fragile. The range already renders its own text, so Text should just return _rangeImpl.Text every time. Once HasNumberFormat has no caller it goes, and the sister Cell class gets the same change: its Text getter drops the number-format branch and its own HasNumberFormat goes. I still need to check whether GeneralNumberFormat and the CultureInfo import are used anywhere else. A test should set a non-General format such as a percentage or a date and assert that Text equals the range's own text under different current cultures.